The print-settings dialog for account books no longer builds against the current shared libraries. Its imports treat CommonBaseData and BlueTaxReturnDataSet as namespaces, and it sets a print-account mode, SPECIFY, that PrintAccout no longer offers. It should compile again and keep saving the "print the chosen accounts" mode.

This settings form imports CommonUICtrl.Util.CommonBaseData and DBAccess.DataSet.BaseDataSet.BlueTaxReturnDataSet with plain using directives. Those names are probably classes now, holding nested types and members, so the directives fail. In SaveSettingsToFormat the form casts m_format to BookPrintFormat, sets PrintAcc to BTRConst.PrintAccout.SPECIFY, and fills ListPrintAccAndSubAcc from GetSelectedPrintAccAndSubAccList(). SPECIFY is one of several ad-hoc member names that sibling dialogs used for the same "selected accounts" meaning. The enum seems to settle on Select for that meaning, with OneAcc and AllAcc for the other modes.

I'll switch both imports to using static. That keeps the existing unqualified references to nested members working. An alias, as one sibling uses, would force me to qualify every reference. I'll also set PrintAcc to Select. The comment still says "Always SPECIFY", so I should reword it to match. The selected list can be null or empty, and the mode must still be set regardless. A test should check that saving leaves PrintAcc equal to Select and that ListPrintAccAndSubAcc matches the selector's choices. Readers of PrintAcc elsewhere still need a look, to confirm they compare against Select.